In the BMP reader, the padded row size is worked out twice: once inline for the full-image read and again inside the rectangle branch. Both copies must be kept in sync by hand. It should be computed in one place and used by both paths, with no change in behaviour.

The method that reads raw pixel rows has two branches. When `rectangle` is `Rectangle.Empty`, it reads from `FileHeader.Offset` to `FileHeader.Size` and slices the bytes using an inline `(InfoHeader.Width * InfoHeader.BitCount + 31) / 32 * 4`. The other branch declares `rowByteCount` with the same formula, just through the local `pixelBitCount`. If one copy is ever corrected for some edge case and the other is not, whole-image and cropped reads would quietly split rows differently.

I'm moving `rowByteCount` above the `if` and having both branches use it. I write it in terms of `InfoHeader.BitCount` directly because `pixelBitCount` is only declared in the else branch. That branch keeps `pixelBitCount` for `firstByte` and what follows. The value is unchanged, so a test should check that the full-image and cropped reads return the same rows as before. Widths whose row size needs padding to 4 bytes at 1, 4 and 24 bits are the cases to pin down.